The reward dialog for open events decides whether a reward is a hero-recruit item by checking it against its own recruit function constant. Other screens each use yet another constant. Recruit rewards should be detected consistently so they always show the recruit texture rather than a wrong icon.

In OpenEvent_Detail_Dlg, each reward's icon is picked by checking Get_Function on its unique id against (int)Item_Function.RECRUIT. Recruit items get Get_ItemRecruit_Texture, character items get their complete portrait, and everything else gets the plain item texture. Other dialogs do the same check against different constants: Item_Total_Manager.E_ITEM_FUNC.RECRUIT, EWearType.RECRUIT, E_FUNCTION.RECRUIT_CHAR, and Plugin_Item.E_SUPPLY_FUNCTION.RECRUIT. With this many parallel enums, some probably do not share the value that Get_Function returns for recruit items. A mismatch would drop recruit rewards into the wrong branch.

I will compare against Plugin_Item.E_SUPPLY_FUNCTION.SUPPLY_RECRUIT here and in PVPShop_Dlg, Colosseum_RankingReward_DLG, Common_Item and Use_BoxItem_Dlg, so every screen uses one source of truth. I would rather not realign the old enums, because that would keep several values that must stay in sync. I still need to check whether those old members are used anywhere else. A test should confirm that a recruit reward unique resolves to the recruit texture, and that character and ordinary rewards keep their current branches.